Our permission and workflow enums carry several names for the same value. FlowOperate has AllowRead, Modify, Del, AllowStop, Running, 审批 and more, all equal to the plain members. Call sites, this power-checking code included, mix the variants, so the same check reads differently from place to place. Some aliases mislead: FlowOperate.Running means Resume, though FlowState.Running is the flowing state. I want every caller to use one canonical name per value and the extra alias members gone, so a permission check reads unambiguously. Behaviour must stay exactly the same.

The permission helpers in this file check a table's main power, the per-table security switches and the workflow operations. They reach those enums through alternate names. Table power is tested against OperatePower.Disabled and OperatePower.FullControl. The Protected overloads switch on Operate.EditRecord, DeleteRecord and AddRecord. FlowOperable compares FlowState.Draft, AwaitingStart and Flowing, and branches on FlowOperate.AllowDelete, AllowRead, AllowStop, AllowRestart, AllowReset and AllowEdit. Meanwhile other files already write FlowState.None, FlowOperate.Edit and Operate.Edit for the same values, so one concept carries two spellings.

The cause is the alias block at the bottom of the FlowOperate enum, with AllowRead = Read, AllowDelete = Delete, AllowStop = Pause, AllowRestart = Resume, AllowReset = Cancel and so on. The other enums probably carry similar aliases. Since the members share values, the compiler accepts either spelling, and the drift has gone unchecked. Some aliases invite real confusion. Running = Resume on FlowOperate sits next to FlowState.Running, which means something else. On a flags enum, duplicate names also make the printed name of a value unreliable, since .NET does not promise which of several equal names ToString returns.

I could keep the aliases and mark them obsolete, but that leaves two spellings alive and only adds warnings. The request is for one name per value, so I am deleting the alias members and rewriting each use to its canonical member. In this file that means: Disabled becomes None and FullControl becomes All on OperatePower. EditRecord, DeleteRecord and AddRecord become Edit, Delete and Add. Draft, AwaitingStart and Flowing become None, Inited and Running on FlowState. The AllowX FlowOperate members become Delete, Read, Pause, Resume, Cancel and Edit. Removing the aliases turns every missed reference into a compile error, so the compiler finds the remaining sites for me. That includes the flags test that used FlowOperate.Del, DataOpera.Disabled/Allowed/Modifiable, DataType.Url, and OperatePower.Manage/Denied/Self elsewhere.

The mapping has to be exact, because a wrong target compiles quietly and changes access. For FlowOperate the alias block states the pairs outright, AllowReset = Cancel and AllowRestart = Resume, so those are safe. For OperatePower, FlowState and Operate I am relying on the old names being equal-valued aliases of the targets. Before deleting each alias I still need to confirm it carries the same numeric value. That matters most for the ordered OperatePower comparisons elsewhere, which use >= and > against Read, and for Draft versus None. The state order in FlowOperable stays as it is. Pause still rejects anything not Running before the All check, and Resume still requires Aborted first.

Nothing else in the logic should move. The creator-only submit for None/Inited, the node-based delete for Finished versus unfinished, and the participant check for Read all keep their structure. Only the spellings change. Comments that describe behaviour, such as "draft or awaiting start", still read correctly against None and Inited. Any serialized or stored values are unaffected because the numbers do not change. Code that parses enum names from strings, such as config or query text, would break on a removed alias, so that still needs a search.

A test should fix behaviour, not names. For each FlowOperate branch and each relevant FlowState, it should check that FlowOperable gives the same result for the creator, a user with All power and an unrelated user. That covers Submit in None, Inited and Running, Delete before and after start, and Pause and Resume outside their allowed states. For Protected it should check Edit, Delete and Add with and without a condition, and with exceptive roles.